The private backing field behind TabChangedEventArgs.TabPageChanged is misspelled as "tabPagedChanged". The form-sizing code also wraps plain integer arithmetic in redundant int casts. Both make the code harder to read and search. Tidy them up without changing any behaviour or the public API.

TabChangedEventArgs stores its page in a field called tabPagedChanged, which the TabPageChanged property reads and writes. The stray "d" means anyone searching for the property's backing store by name misses it. The field is private, so renaming it to tabPageChanged only touches the declaration and the getter and setter. The public property name stays as it is, and callers are unaffected.

In the form-sizing code, ClientSize is built from Size.Width and from Size.Height minus tabHeaderArea, each cast to int. Size's members are already int. The cast on the subtraction is probably redundant as well, though the type of tabHeaderArea is worth confirming before dropping it. With the casts gone the values are unchanged. There is no new logic to test beyond the project still compiling and the property still round-tripping its value. Similar inline cleanups elsewhere, such as dropping a one-use local, can go along with this.